Export and validation actions in the main form pass ReportGenerator.ReportType.unknown to DataDoc because the 001 variant has no ReportType.Internal. These are the Export showing case, the export shortcut, and the MIRENO and standard validation menu items. The device form has the same problem. The type passed is supposed to describe the report being produced, and for 001 that is a PDF. The reports should be identified as PDFs so report generation is told the real format rather than "unknown".

At present, four calls in this form hand ReportGenerator.ReportType.unknown to DataDoc. Two are DataDoc.ExportReport: one after MIRENOExport in the export handler, and one in the Config.ShowingCase.Export branch. The others are DataDoc.MIRENOValidation and DataDoc.Validation in the menu handlers. Each call carries a comment saying 001 has no ReportType.Internal. Since 001 reports are PDFs, unknown is the wrong value and only says the format is undetermined. I'm replacing it with ReportType.pdf at every one of these sites. I'm keeping the comment and extending it, so it still explains why Internal isn't used and now also states the reason for choosing pdf. The out string and the two bool arguments stay exactly as they are.

The device form has the same pattern under a "no ReportType.Device" comment, in Validation, ExportReport (after BuildPEXML) and MIRENOValidation. It needs the matching edit, or the two forms would disagree. A variant-specific ReportType value would be a bigger change than this fix needs, so I'm using the existing pdf value. Other places in the project that pass unknown for the same reason should probably be found and checked. DataDoc may also treat unknown and pdf differently, for example in file extension or save dialogs, and that still needs a look. A test should confirm that each of these menu and export paths now reaches DataDoc with ReportType.pdf.